The component removal routines launch each cmd pass (winsxs folders, manifests, SideBySide registry keys, font files, font registry values) and move on without waiting for most of them to finish. Several passes end up running at once against the same mounted image and hive. A wait near the end of a group only covers the last process started, so earlier passes can still be running when the next component begins or the routine returns. Each pass should finish before the next one starts, so removals happen in a predictable order and none are missed.

Right now each routine reuses one Process object, Remove_Process. For each pass it sets StartInfo.Arguments to a long cmd /C string and calls Start(). Most of those Start calls have no WaitForExit after them. Calling Start again on the same instance launches a new cmd while the earlier one keeps running. So the winsxs DIR/RD pass, the Manifests WHERE/DEL pass and the font file pass can all be running at the same moment, each with its own SetACL and delete commands. The existing comment "This wait covers the last process started in the first group" is accurate about that: the one WaitForExit in the group only waits on whatever was started last.

That is the cause of the unreliability. The passes are not independent in time. They take ownership and change ACLs on the same trees and the same Fonts key, and they run against a mounted image and a loaded WR8_Software hive. The Fonts value passes each call setowner and ace on the whole Fonts key and then REG DELETE one value. If several of those overlap, they fight over the same key. If the routine returns while an earlier cmd is still deleting, whatever runs next, whether the next component or probably an unmount or hive unload elsewhere, runs into work that is still under way. The comment claiming each Fonts pass "works on its own, whatever order the passes run in" describes a situation that shouldn't exist.

The fix I want is the plain one: put Remove_Process.WaitForExit() after every Start in these routines. I also considered keeping the parallelism by giving each pass its own Process and waiting on all of them at the end. That would remove the "only the last one is awaited" gap, but the passes would still race on the same keys and folders, so I'm rejecting it. Joining the passes into one cmd line with & would serialise them too, but the argument strings are already hard to read. One wait per Start keeps each pass visible and matches the pattern the code already uses in a few places.

The comments have to change along with the code. The note on the first group's wait should say the other passes were also waited for. The Fonts comment should say each pass doesn't rely on the one before it, not that order doesn't matter. Sibling routines in other files (beep, driver store, winsxs/Inf passes) follow the same pattern and need the same waits and comment updates. Their comments also claim that only one or two waits exist, or that passes run at the same time. I still need to go through the Start calls outside the parts I'm editing, such as the SideBySide Winners passes and the Tunga Bold and Utsaah Italic value passes, and confirm each one ends up followed by a wait.

There are edge cases with a plain WaitForExit(). It has no timeout, so a cmd that never exits, for example a prompt, would hang the routine. The commands use /F, /Q and -silent, which probably avoids prompts, but it needs a look. I also need to check whether StartInfo redirects standard output anywhere. If it does and nobody reads it, a blocking wait can deadlock on a full pipe. The total run will also be slower, since the passes no longer overlap. That is an acceptable cost for a correct result.

A test should check ordering and completeness, not timing. After a routine returns, no cmd or SetACL child it started should still be running. On a mounted test image, the matching winsxs folders and manifests, the font files and the named Fonts registry values, such as "Tunga (TrueType)" and the Utsaah variants, should all be gone. Running the routine twice in a row should give the same end state with no leftovers.